The farm test suite lacks coverage for two player-facing flows. First, there is no check that the gold shown in the train detail screen (the station's held properties) is what the player actually receives when the arrived train is tapped. Second, there is no check that reaching farm level two plays that level's story and only afterwards starts the PowerUpOpen tutorial, whose first step is a finger pointing at the farm shop. Both flows can regress silently and break the early-game experience, so each needs a test that exercises them through the real UI.

Right now the suite drives the farm through Session, taps objects by scene path, and resets state through UserData setters. That gives me what I need: I can set station and train levels to 1, mark the station-buy tutorial viewed, put a train in the field, call Refarm, and open the station's ClickTarget to reach Layout_TrainDetail. The detail screen should read "/Gold: 100G" and not "/Gold: 0G". Then I go back with TrainDetail_BubbonBack and tap the train, and gold should rise by exactly Property.TrainGetGold(). I also want income to be positive, because if it were zero the equality check would pass while testing nothing.

The level-up test is harder because the tutorial state leaks across tests. A PowerUpOpen tutorial still running, with its TutorialManager_PowerUpOpen object, its isEnable flag and the spotlight, would spoil this test or the ones after it. So I write one small cleanup that destroys that object if it exists, clears TutorialManager.isEnable["PowerUpOpen"], and calls GlobalLayoutController.SpotLightOff. I run it before the setup and again in finally. I also record the current farm level so I can restore it afterwards. I restore it as at least 2, since the level-up event has fired and going back to 1 would probably set off the event again.

For the setup I put the tutorial step at 0, clear stage 1, mark the main-shop tutorial start as viewed, set farm level 1 with exp one below nextLevelUpExp, and stock the main shop with gold and a tambourine. Then TapShop should push the exp over the threshold and bring up Popup_FarmLevelUpController. I wait up to 300 for the OK button by its full L2_LayoutRoot path and tap it. The ordering is the point of the test. Once Story(Clone) appears, the PowerUpOpen step must still be 0, so the tutorial cannot have started before the story. After ReadStory, the step must reach 1.

Each wait passes Session.Screen() as the failure message, so a hang shows what was on screen. I could instead wait on the tutorial's GameObject, but the persisted step in UserData is steadier and tells "not yet started" apart from "started". The separate shop-purchase test being added elsewhere uses the same helpers and does not affect these two.